ConvertHexStrToBytes currently writes a zero byte into the caller's input hex string after converting, so a read-only input gets corrupted. The output byte buffer is also never terminated. It should leave the input unchanged and end the output with a zero byte just after the last converted byte.

Right now, after the conversion loop, ConvertHexStrToBytes stores a zero through pHexStr. That is the input pointer. So the caller's hex string gets modified, and the output buffer gets no terminator at all. The intent was plainly to terminate the output, so the write should go to pBytes[i], just past the last converted byte. The return value stays count and still excludes the terminator. This does mean pBytes must hold len/2+1 bytes, and I'll document that next to the return. Callers that size the output buffer at exactly len/2 probably need a look to confirm they leave room for the extra byte.

The existing test only checks the first two output bytes, so it would not catch either bug. I'll preset bytes[2] to 1 before the call and assert it reads 0 afterwards. I'll also keep the input array and check it still decodes to "7fA0b\0" after the call. With an odd length of 5, the trailing 'b' should not be converted, and the count should remain 2.